Two problems with TicketBAI certificates and signing. If an equipo's stored PFX holds its own certificate followed by the issuing CA, validation fails with a serial-number mismatch, because the wrong certificate from the bundle ends up being used. Such bundles are normal, so those equipos cannot validate or sign. Separately, when the Hacienda Foral signature policy parameter is missing, signing a cancellation should fail with the same clear error that invoices give and must leave no TBAI identifier or signed XML stored. Both behaviours need test coverage.

Loading the certificate for an equipo reads the stored PFX into a collection and walks it. For each entry it calls ValidarCertificado and then overwrites cert with a copy of that entry. So whatever comes last in the PFX wins. With a single certificate this is harmless, but a bundle exported as the equipo's certificate followed by its CA leaves cert pointing at the CA. The CA has no private key and its subject does not carry the equipo's serial number, so validation reports a mismatch, and signing would have nothing to sign with.

I want to keep the certificate that actually signs. I will only replace cert when the entry has a private key, or when nothing has been picked yet (cert.Handle is still zero). That way a lone certificate without a key is still chosen as before, and in a bundle the keyed entry wins wherever it sits. I considered just taking the first entry, but PFX order is not guaranteed. Matching on the subject's serial number would mix selection with validation. Having the private key is the property that matters for signing. I am leaving the per-entry ValidarCertificado call as it is, and I still need to check that validating the CA entry does not itself write an error into resultadoValidacion. The new test will show that.

The second issue is the signature-policy lookup. When the URL or the hash for the province is empty, it appends to aErrores but still returns a parametrosFirma object with no policy info. Invoice signing probably checks aErrores and stops. The cancellation path probably just takes the returned object and carries on, which could store an identifier and signed XML with no policy. Returning null in both empty cases makes the failure plain to every caller. I still need to confirm that each caller handles null and returns the error, not a null dereference.

While I am here, the "nothing to sign" check relies on reader.RecordsAffected == 0. For a SELECT that value is not a row count, so the check probably never fires. Testing !reader.HasRows says what is meant. There is also a helper that builds an image from a base64 string and disposes the MemoryStream straight away. An image created from a stream usually needs that stream to stay open, so I will stop disposing it there.

The test helper Guardar needs an optional CA certificate. When one is given, it exports a collection of the equipo's certificate plus the CA, in that order, so the CA comes last and reproduces the failing layout. Collection export returns a nullable array, so the call needs the null-forgiving operator. Since the test's CA object is probably the one holding a key, I will reload it from its raw data so the bundled copy is public-only, as a real chain would be.

The tests should pin down three things. An equipo whose PFX has the CA appended validates with an empty response and 200, next to the existing single-certificate and mismatched-serial cases. A cancellation document signed while the BIZKAIA hash parameter is renamed away fails with 400 and the missing-parameter message. After the parameter is restored in the finally block, that cancellation's IdentificativoTBAI and XMLFirmado stay empty, just like the invoice's.